When the garage closes and the player discards, a hover preview can stay on the car. This happens when the cart and the pending tuning values are empty but the pointer was still over a card. The car then leaves showing a part or paint it does not own. Closing with discard should always put the car back to its committed look.

The closing path now reverts previews only when discardCart is set, a vehicle is present, and the cart, pendingTuningFloats or pendingTuningColors holds something. A hover preview does not add to any of those collections, so it is missed. If the player hovers a card and then closes with discard while nothing else is pending, the revert branch is skipped. The hovered look stays on the vehicle, and EndPreviewSession probably gets told there is nothing to revert.

My fix is to add hoverActive to the condition that triggers the revert, and to clear hoverActive inside that branch along with the collections. That way no stale hover flag survives the close. This is better than ending the hover separately before the check, because it keeps one revert path. When discard is not set, I leave the behaviour alone.

A test should hover a card and then close with an empty cart. It should assert that the paint and wheels match the saved loadout afterward.